When the connection drops and the client sees a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and send the same call again. The server may already have applied that delta or run that statement, so the data can be changed twice. These two calls should fail with a COMException on a timeout, like a dropped connection, and never be resent. Read-only calls can keep recovering.

Right now both methods catch System.TimeoutException, call InicializaServer and repeat the call on `com`: AS_ApplyUpdates resends the provider name and delta, and EjecutarSQL resends data_in. A timeout does not tell me whether the server ran the request. Under Mono a dropped connection surfaces as a timeout, so a retry here can apply a delta or an update statement twice. I will not make writes retry-safe. Instead, I stop retrying in these two catch blocks and throw a COMException whose message starts with the exception type's full name and ends with `Message`. ApplyUpdates appends it directly, and EjecutarSQL puts two spaces in front of it. The general Exception handlers stay as they are, and so does the reconnect-and-retry path in the other methods.

While reading Set_Appserver, I see that it replaces `com` without closing the old channel, and its comment says so. InicializaServer probably rebuilds through it after a failure, when the old channel is often faulted. So I abort the previous IClientChannel first, guarded by a null check for the first call. The test that expects EjecutarSQL to succeed after a drop has to go. New tests should drop the connection, call each method and assert a COMException whose message ends with the inactivity text, with the two leading spaces for EjecutarSQL. They should also check that the server log never records AS_ApplyUpdates or EjecutarSQL.